In the shop, an upgrade that costs only coins and uses no material slots can be bought again and again after it is unlocked. Each purchase takes coins again. Already-unlocked upgrades should never be sold a second time, whatever their cost is made of.

Right now the purchase check loops over the five cost slots. A slot with a cost type of zero is treated as unused and skipped. The test on the upgrade's Unlocked flag sits inside the branch for positive cost types, so it only runs when at least one material slot is in use. An upgrade paid in coins alone has no positive cost types, so the unlocked test never runs and CanBuy stays true. The existing comment even says this case is never blocked. I'll move the Unlocked check out of the loop so it runs once per purchase attempt. Keeping it inside the loop and adding a second check for the coins-only case would only duplicate the logic.

The material shortfall check and the coin check that follows stay as they are. A test should set a coins-only upgrade (the first of shop 9, index 80) and buy it with 600 coins. It should then assert that the upgrade is unlocked and 300 coins remain, which pins down that the upgrade is sold once. The stale comment also needs trimming.